The report buttons, including the EB022 certificate of attendance, still refer to the services, data-access and core-extension namespaces by their old Galmelio names. Those namespaces now go by the Inovar names, so these references no longer line up with the libraries the project builds against. The EB022 button needs to point at the Inovar equivalents in its imports and in every fully qualified reference, while printing exactly the same certificate and writing the same personal-data access log entries as before. This is purely a naming alignment, and no report behaviour should change.

The EB022 button builds a certificate of attendance for each selected student. It imports GalmelioServices, GalmelioServices.EnsinoBasico and two GalmelioMais.Core namespaces. In the body it uses fully qualified names: GalmelioServices.GLOBAL_ and EnsinoBasico services, GalmelioDal.DALIDENT.IdentAluno, the Angola-specific GalmelioDal.DALMISI.Ao_Provincium and Ao_Municipio, and GalmelioServices.RGPD_Helper.BuildEntidadeFromAluno when the RGPD log is saved. All of these have to move to the Inovar prefix. Sibling buttons such as S04, EB021S and EB019 need the same rename, which tells me this is a project-wide rename of namespaces and not something particular to this report.

I am keeping it a mechanical prefix swap: Galmelio becomes Inovar, and the rest of each name stays the same. One way around it would be to rely on the imports and drop the qualifiers. But the file deliberately has two different AlunoService types, one in GLOBAL_ and one in EnsinoBasico. It also calls RGPD_Helper unqualified in one place and qualified through the services namespace in another. Stripping qualifiers could make those references ambiguous or resolve them to a different type. A namespace alias is another option, but it would hide the rename and leave the old name alive in this file. Keeping the fully qualified form, only renamed, keeps resolution identical to what it is today.

MembershipRolesProfiles.RGPD and Gizmox.WebGUI.Forms are not part of the rename, so I leave them alone. The unqualified RGPD_Helper.SaveRGPDLog call is probably resolved through one of the imports, so I need to check that it still binds to the same helper once the imports change.

I must not touch behaviour, including the parts that look odd:
- A student for whom DaAnoTurmaAlunoV2 returns Nothing gets no page. Because the early exit happens before the alunos list is filled, that student also gets no log entry.
- The transfer case appends the destination only when element 1 is non-empty.
- Only OutroDocIdent is printed, with its type taken from Id_TipoDocIdent.
- SaveRGPDLog skips Nothing and IsNew records and writes one entry per student, with the fields "Data de nascimento" and "Doc. Ident".
All of this stays exactly as it is.

Other work comes with this. Every other file that references the Galmelio namespaces has to be updated in the same pass, and the project references must point at the Inovar assemblies. If they don't, the build breaks halfway. The Relatorios.Alunos.EB022 report class and the PrintHelper and PrePrint utilities are not namespace-qualified here, so they should be unaffected, though I still want a search across the whole solution for any leftover "Galmelio" text. That search should include strings and configuration.

For verification, the main signal is that the solution compiles with no reference to the old namespaces. After that, a regression check on EB022 should confirm several things for a Portuguese student and for an Angolan one (the province and municipality path): the certificate text is unchanged, the transfer wording is unchanged, and the RGPD log holds one entry per printed student with the same two field names. It should also confirm that a student with no year or class for the current school year still produces neither a page nor a log entry.